Several names in StalkManager mislead readers. The constant used as the delay before Dexter's movement is re-enabled is named as if it were damage taken from an enemy hook. The nearest-guard lookup uses throwaway names like `a` and `b`. These names make the stalk and combat code hard to follow. The names should say what the values do, and runtime behaviour should not change.

StalkManager has a 0.2f constant called `DamageTakenByEnemyHook`. Its only visible use is as the delay passed to `ATimer.TimedFunction` for `_timerEnableMoviement`, which calls `dexterManager.EnableMoviment()` once `_guardsAtackingDexter` is empty. It is a time, not damage. Anyone tuning combat would look for it in the wrong place. I'll rename it `TimeToEnableMovement` and keep the value 0.2f. It is private, so only references inside this class need updating.

In the nearest-guard method, `a` holds the running closest guard. `b` is just a copy of the loop variable `g`, so it adds nothing. I'll rename `a` to `nearest`, drop `b`, and compare `g` directly. The comparison stays a strict less-than, so ties still keep the earlier guard. The empty-list guard that logs an error and returns null is unchanged, and so is seeding from index 0. I'm renaming similarly vague locals and fields in the guard behaviours, Dexter movement, skidmarks and NPCGuard in the same pass. All of it is rename-only. Tests should check that the nearest guard returned for a few position layouts, including ties, is the same as before, and that movement is still re-enabled after the same delay.